The native HDR recording step in CalculationsOptimized.dll now expects to be told how many frames to process. The managed wrapper still calls it with the old four arguments, so the call no longer matches the library. Callers should keep getting a full, unrestricted HDR recording.

Today the P/Invoke declaration for CreateFilteredHdrRecording takes the source name, destination name, framesHdr and framerateHdr. The wrapper method passes inputFile, outputFile, newSamples and newFrameRate, after calling CancelFilteredRecording, and reports success when the result is 0. The native entry point now takes a fifth int that says how many frames to process. Because the call is StdCall, a missing argument breaks the stack layout, not just the meaning. So the extern signature has to gain a trailing int numFramesToProcess, in the same order the native side expects.

I keep the wrapper's public signature as it is and pass -1, which I take to mean "all frames". That keeps current callers' behaviour, and none of them need to care about partial processing yet. I still need to check how the native code reads -1, and look for any other callers of the extern. A test should check that a full HDR recording is still produced and that success still maps to 0.